When moving the files that failed to import into a chosen folder, two bad files with the same name (for example one in the import folder and one in a subfolder) collide. On Windows the shell asks before overwriting. Under Mono there is no such dialog, so the second file silently replaces the first and a song file is lost. Under Mono the user should also be asked before an existing file is replaced, and should be able to keep both.

The loop in frmMAIN that moves bad files calls My.Computer.FileSystem.MoveFile with UIOption.AllDialogs and UICancelOption.DoNothing. It relies on the shell overwrite dialog to protect existing files. Mono has no shell dialog, so the move replaces the target without asking. A cancelled move is not an option either, because nothing is ever shown. I can't make the shell dialog appear on Mono. So when Environment.OSVersion.Platform is Unix and a file already exists at the target, I ask first with a Yes/No MsgBox. On No I skip that file with Continue For and leave it in its source folder. I build the existence check from the same sMoveBadFilesPath & "\" & sF expression as the move, so the check and the move point at the same target. Windows behaviour stays as it is, since the check only runs under Unix.

The import test needs a real collision. I add "sub/Queen - No Disc.mp3" next to the top-level file of the same name. After the existing Yes to the move question, the test queues a No for the replace prompt. The comment says T counts attempted moves, and the test expects the summary "2 songs moved" even though one file is kept back. The test should then check two things: the moved file exists in the target folder, and exactly one "Queen - No Disc.mp3" is left anywhere under the source folder. That shows the declined file stayed put instead of being overwritten or lost.